The local database template helpers in Manager still throw NotImplementedException. The template's folder cannot be found, its presence cannot be checked, and its per-table column names cannot be read. Without these, the local database schema stays unknown. The template file also needs a single agreed name.

Right now Complete_tamplates_db_folder_path, Local_db_tamplates_is_exit and Get_database_column_names_from_xlsx each throw "#5". GlobalVariables names only the zipped template, LOCAL_ZIP_FILE_NAME_LOCAL_DB_TAMPLATE. It has no name for the unpacked xlsx. The comment on XlsxTablesType says each table is its own xlsx file. That conflicts with the AccessOleDbAPI layout: one workbook, one sheet per table, row 1 holding the column names and row 2 their types. So I'm adding a constant, LOCAL_DB_TAMPLATE_FILE_NAME = "Local DB Tamplate.xlsx", next to the zip names, and rewording that comment to say a table is a sheet.

With one shared constant, the folder helper and the existence check build the same path instead of repeating the literal. The folder is Local_sql_server_path.Dns_path with no trailing backslash, so the code joins it with "\" explicitly. A test should check that the existence check follows that joined path. It should also check that the reader maps every sheet name to its row-1 cells and skips empty cells. The download state and the output-folder copy probably need a look to confirm they use the same file name.